After a player answers the in-game rating prompt, it can still come back later in the same session. The answer is saved to prefs, but the running game keeps asking. Once answered, the prompt should stay gone for the rest of the session as well as on later launches.

When an evaluation is submitted, the handler hides Evaluation_Object. It also writes 2 to the "Evaluation_Number" pref. Its comment says this stops the prompt in Score_Save, which asks only while the count is below 2. But the in-memory Evaluation_Number field is left untouched. If Score_Save checks that field, as the comment's wording about "the count" suggests, the check still sees the old value until the next launch reloads prefs. So the prompt can reappear after the next game over. I still need to confirm whether Score_Save reads the field or the pref, but setting both is harmless either way.

I could make Score_Save re-read PlayerPrefs instead. Assigning Evaluation_Number = 2 right beside the pref write is smaller and keeps the two values in step wherever else the field is read. This applies to both branches, the five-star store redirect and the thanks screen, because they share that line. A test should submit a rating, play another round to game over, and check that the evaluation prompt does not reopen within the same session.